When a print batch is rejected, either because its filename is invalid (the batch is already in the print queue) or because it has expired, the method returns null but leaves the loaded image sets alive. Their resources are held until garbage collection. Rejected batches should release everything they loaded right away, so that repeated rejections do not pile up unreleased images.

The parse method has two early exits that return null after tracing an error and, in WinForms mode, showing a message box. The first is the invalid-filename check. By that point the images are already gathered in localImageList but not yet handed to a result object. The second is the expiration check, which compares against createdDate plus expirationInHours. There the result object already exists and holds the images. Neither exit disposes anything, so the ImageSet instances become orphaned. The caller gets null, so nothing can clean them up later.

The fix is to release what exists at each exit. At the first exit I dispose each ImageSet in localImageList. At the second I call result.Dispose(), because result owns the images and already checks for a null images field, which covers the header-only case. Looping over localImageList at the second exit too could dispose the images twice, so I avoid that. If localImageList can be null in header-only mode, the first exit still needs a check.

A test should feed an expired batch and an already-queued batch and confirm that the images are disposed and the method returns null.